The monetary range limits for money fields are hard-coded as literals and repeated across many data-model properties. Examples are "0" to "9999999.99" for decimals and 0 to 9999999 for whole pounds. These limits should come from one shared definition so that every money field stays consistent and can be changed in one place.

Today the deposit Amount property validates with DecimalRange("0","9999999.99") and DecimalPrecision(2). Sibling classes repeat the same string literals, such as broker fees, secured loan amounts and monthly rent. Whole-pound fields use IntRange(0, 9999999), or IntRange(1, 9999999) where zero is not allowed. Nothing ties these copies together, so one could drift if the ceiling ever moves.

I am putting the limits into a shared Monetary constants holder under ValidationRules.Constants and pointing each attribute at it. Because attribute arguments must be compile-time constants, the values have to be const members, not static readonly ones. The decimal pair stays as strings to match DecimalRange's signature. The whole-pound variants need separate int constants for the zero and non-zero minimums.

A using alias keeps the attribute lines short. Every file with these literals needs the same treatment, so I should search for any that remain.

A test should confirm that the boundaries still match the old values: 0, 9999999.99, 9999999, and 1 for the non-zero case. That way the refactor does not change behaviour.